Three bugs in the kiosk page base class need fixing. HideHeader reports the opposite of what was set, so headers show when they should be hidden. A failure in the background long-running operation crashes outside the error handling, and the user gets no message. The phone-number auto-fill throws when no service record carries a tel_number. Each should behave predictably and show an error where one is due.

HideHeader's getter currently returns !_hideHeader, and its doc comment even describes the inversion. So a page that sets HideHeader to true gets false back, and bindings show the header. I make the getter return the stored value and rewrite the comment to match. Any page that set the flag to the opposite value to cancel out the inversion will now flip, so those callers probably need a look. In the Task.Run block, the await of longTermFunc.InvokeNullable() sits before the try. An exception from the operation itself therefore escapes into the unobserved task: nothing logs it and the user sees nothing. I move the await inside the try. Then the catch both logs the exception and shows message box 1912, so the user learns something failed instead of the page silently stalling.

In the phone auto-fill, FirstOrDefault can return null when no record in ClienveldeNixs has a non-null tel_number, and the next call then throws a NullReferenceException. I use null-conditional access on both lookups. autoSetValue then becomes null, and the existing string.IsNullOrEmpty branch already handles that. I prefer this to an early return because it keeps the existing fallback path. Tests should check that HideHeader reads back exactly what was set, that a throwing long-term function leads to a logged error and the message box, and that an empty or unmatched ClienveldeNixs collection goes to the empty-value branch without throwing.